Job 14, paying with a member card (CARNET), has no test. When member cards are turned on and a discount percentage is set for them, a cashier should be able to look up a card holder by ID number during payment. The sale should take the holder's discount and be paid from the card's balance, and the invoice should be written to the host under that customer. The journal should show the discounted line and the closed invoice. Separately, the SQL INSERTs used to seed a test station should fail loudly whenever they report an error, so setup problems are not hidden.

The `Open` helper seeds a station by running each "INSERT " entry through `AppHelpers.ExecuteCommand` and asserting only on its boolean result, passing `AppHelpers.LastError` as the failure message. Because the message is there at all, I suspect `ExecuteCommand` can come back true while still recording an error. So I want the assertion to also require `LastError` to be empty. That way a half-failed seed stops the test at setup instead of surfacing later as a confusing total mismatch. I'll apply the same pattern to the new test's own insert.

For the member card test, I build a station from `Till.Standard` and open it with "useCarnet" set to "X" and "desCarnet" set to "10". The customer row has to be inserted on the host connection after the till opens, because `CarnetDescuento` is a column the till's first session adds to SACLIE. Inserting before `Open` would probably fail on an unknown column. The row gets ID3 '8-123-456', `PagosA` 15 and `CarnetDescuento` 1.

The flow is: scan "SOPA", click "PaymentPanel", then press "ClienteActionCarnet". In the lookup form I fill `txtFindClient` with the ID and invoke `BtnSearchSpecial_Click` through `Till.Call`, then close the summary. The test should pin down four things. The written SAFACT row of type 'A' has `MtoTotal` 4.82 and `CodClie` 'ROSA', which proves both the discount and the customer binding reached the host. The journal contains "TEXT  (CON DESCUENTO: 4.50)". The journal also contains "CLOSE INVOICE #1", so the sale actually closed as a fiscal invoice. I'll reuse the existing `Written` and `Journal` helpers and `Forms.Field` rather than add new plumbing.

One edge case is balance versus total: the seeded `PagosA` of 15 is meant to be enough to cover the sale. I'll keep the exact totals as the main check, since rounding of the discount and tax is where regressions would most likely show.